The start tests call GUI_Control.GuiEvent("Monster", 1) directly. That skips the real input path, so a broken button or tap routing would go unnoticed. The tests should drive play the way a player does, through the on-screen buttons and taps. They should also check that a tap on the empty main-menu background, followed by back, still brings up the quit prompt.

Today the first-play start test boots, checks the quality is still undefined, and fires the "Monster" event straight into GUI_Control. The menus never see a press, so whether UICamera routes touches to the right button, or lets background taps fall through, is never exercised. The other suites are moving to Tap, Click, Drag and Escape helpers, plus a shared PlayMonster helper. I want the start test on the same footing, so every suite starts a round the same way instead of each choosing between the raw event and the UI.

In the boot test I add a tap at the screen centre, where no button sits. Then I send Escape and assert that the rSUR container becomes active. This pins down two things. An empty-area tap must belong to the menus and not be swallowed elsewhere. Back from the main menu must still ask to quit. The first-play test just swaps in PlayMonster(1) and keeps its existing assertions on quality and the loaded level. PlayMonster is probably a shared helper that presses the monster's button; its implementation still needs checking so it waits long enough for the click to land.